After deleting an account, the status shown on this PC reads "Signed out. Your library stays in your account." That is wrong, because the library was just deleted. The status should match the deletion message that is returned, so the user is not misled.

Right now `DeleteAccount` verifies the password, revokes transfers and deletes the account on the server. Then it calls `SignOut()`, which commits the fixed text "Signed out. Your library stays in your account." Only after that does it return a separate message saying the account and encrypted library were deleted. So whatever shows `Status` tells the user their library is still in the account, even though `DeleteAccount` has just reported that it is gone. The cause is that `SignOut` always commits that one hardcoded string.

I'll give `SignOut` an optional status parameter whose default is the current text, so ordinary sign-out calls keep working as they do now. `DeleteAccount` will pass the deletion message once and return the same value, which stops the two strings from drifting apart. Copying the reset logic into `DeleteAccount` would also work, but it would duplicate state clearing that belongs in one place. In the test, the value returned by `DeleteAccount` should still contain "deleted", and `first.Status` should equal that returned value.